When logging is switched on, the status message "Started logging events to csv files in folder: …" names the wrong folder. It reports whatever the log path was before the new logger was created, not the folder the CSV files actually go into. The message should name the folder that was really created for this logging session, so users can find their logs.

In the IsLoggingEnabled setter, LastMessage is formatted from LogPath before CsvLogger.DataLogger is assigned from CreateConfiguredDataLogger(). The comment says that enabling creates a new log folder path each time, so LogPath is probably only refreshed inside that call. The message is therefore built from a stale path, either an earlier session's folder or an unset value. The smallest fix is to create the logger first and then set LastMessage. That way LogPath already holds the new folder when it is formatted. Disabling is not affected by the order, because the "Stopped" message does not use LogPath. RaisePropertyChanged still fires after both.

The existing test runs the switch in a separate AppDomain with its own config file. It already checks the on/off results and that exactly one folder under _root matches the pattern. I'll make SwitchOnAndOff also return SettingsDataModel.LastMessage, read right after enabling, through an out parameter. The test can then compare it against _root, the created folder name, and the trailing backslash. Comparing the exact string pins down that the message names the actual new folder and not just some plausible path.